Two bugs show up in project handling. Setting a project's keywords marks it modified even when nothing really changed, as long as the new list holds blank entries that get dropped. Reading a project file leaves the file open, above all when the read fails partway. Keywords with blanks should compare the same as the cleaned list, and a read should always release its file.

The keywords setter trims each incoming entry and collects only the non-blank ones into tmpKeywords. It then decides whether the project is modified by comparing value.Length against keywords.Length. So an input such as the current keywords plus an empty line has a different raw length, and the project gets flagged modified for no reason. The stored list is built from tmpKeywords, so the count that matters is tmpKeywords.Count. I compare that instead, leave the per-keyword value check alone, and update the comment to match. A test should set identical keywords with extra blank or whitespace entries and see that the project is not marked modified. It should also check that a real addition still marks it modified.

In ReadProject the StreamReader is a local inside the try block. Any exception, such as a bad number, returns false and never closes the file. I could wrap it in using, even though the catch needs to return false and the reader is created midway. So I declare t as null before the try and close it in a finally when it is non-null. That matches the settings loader. A test should fail a read and then confirm the file can be reopened or deleted.